The scripted run miscounts goals. It treats any ball-hit text on screen as a goal. A points pickup shows that same text, so a pickup can be logged as a goal. The check also only applies in the Endless state, and a second goal can be missed while earlier text still lingers. A goal should be counted exactly once, when the ball actually hits the target the player kicked at. That includes ball switches, so that runs and tests report goals truthfully.

Right now the per-frame step computes lGoal as "state is Endless and FindObjectsOfType<BallHitText>() is non-empty". It counts a goal on the rising edge, using s_Goal to remember the previous frame. That is an indirect signal. A points pickup raises the same hit text. A kick that lands outside Endless is ignored. Two hits close together, with the text still alive, merge into one goal. Scanning the scene for text objects every frame is also wasteful. The player code already knows the exact target it kicked at, because it stores BallController.Instance.closestTarget into s_Target when it taps. So the reliable signal is that specific target reporting it was hit.

I'll keep a second field, s_Kicked, set at the same moment as s_Target. s_Target stays as the "kick each target once" guard. s_Kicked is only the pending goal. Each frame, if s_Kicked is non-null and its p_Hit is true, I clear it, bump s_Goals, and log. Clearing it makes the count one per kick without an edge flag, so s_Goal goes away. I still need to check that p_Hit is set for ball-switch targets as well as ordinary goals.

A test should pin this down. It drives a run until the runner holds the ball with a ball switch as closestTarget. It then lets the program's player tap. It checks that the points rise by exactly the goal points times both multipliers, that the switch view turns On with its animation playing, and that no exceptions occur.